Order type names are inconsistent across the views. Some code uses Mkt/Lmt/StopLmt, other code uses MarketOrder/LimitOrder/StopOrder/StopLossOrder. The order leg control should use the single canonical set of order type names, so that it builds and lays out its price inputs correctly.

The leg control switches on m_leg.Order.OrderType to decide which price input goes into d_stkMain. Each input is inserted at Count - 1 so that d_lblCost stays the last column. A market leg shows d_lblPrice and a limit leg shows d_spnLimitPrice. A stop leg shows d_spnStopPrice, and a stop-limit leg shows the limit spinner and then the stop spinner. The cases refer to OrderType.Mkt, Lmt and StopLmt, but the OrderType enum now names its members Market, Stop, Limit and StopLimit. The other views are moving to those names as well.

I only rename the case labels to Market, Limit and StopLimit. Stop keeps its name, and the insertion order and Count - 1 placement stay exactly as they are. I considered aliasing the old names in the enum. I rejected that because it would keep two spellings alive.

The other enum members, such as MarketOnClose and MarketIfTouched, still fall outside these cases, as before. Any remaining references to the old names elsewhere still need a look. A test should check that each order type yields the expected inputs and that the cost label stays last.